When a rep returns a lead from the lead response form, the lead goes back to plain unassigned. That makes it indistinguishable from leads that were never handed out, so the Assign Leads window cannot list it under Returned Cards. Returned leads should carry a distinct returned status.

On save, the form copies the status combo value and the note into LeadInfo. It then branches on FormType. A "Followup" gets a follow-up date and keeps LeadAssignmentStatusUC at eAssigned. Any other FormType, meaning a return, sets eUnassigned. The existing comment says returns are "marked Saved", which doesn't match what the code does. The real problem is that eUnassigned wipes out the fact that the lead was returned, and the Assign Leads window needs that fact to build Returned Cards.

The fix is to set eReturned in the else branch and rewrite the comment to match. I'm leaving the follow-up branch alone. I need to confirm that eLeadAssignmentStatuses in FenriLio.Enums has an eReturned member, or add one, and that the stored value maps cleanly to the database. The Assign Leads query probably filters on status, so I should check that it shows eReturned leads under Returned Cards and that any unassigned-lead lists still include or exclude them as intended. A test should save through the return path and confirm the status is eReturned, then save through the follow-up path and confirm it stays eAssigned with the date set.